The sync response classes, including clsSetCreditCardTypesResponse, still type their result as DalroBex.VeldariaSync.ThirdPartyResponse. The Veldaria sync response type should come from the shared AppBase location, so every response class agrees on one definition and a second project-local copy is no longer needed.

Today clsSetCreditCardTypesResponse declares thisSetCreditCardTypesResult as DalroBex.VeldariaSync.ThirdPartyResponse. Its constructor also sets it to a fresh instance, so callers never need a null check. The sibling response classes (availability, bookings, room types, titles, address types, country codes, document types) follow the same pattern. Since they all need to point at one ThirdPartyResponse, I change the fully qualified name to AppBase.VeldariaSync.ThirdPartyResponse in both the property type and the constructor. I do it in every class at once rather than with a using alias, because the names are already written out in full and a mixed state would give two incompatible types.

The constructor keeps creating an empty result, thisGetPmsCreditCardTypesResponse and thisError, so the "starts empty rather than null" promise holds. Still to check are the callers that assign or read these properties. They probably construct or receive the old namespace type and must move too. Whatever consumes the DalroBex.VeldariaSync reference also needs a look. A build plus a test that a new response has a non-null AppBase result would pin this down.